When a stock location row in the product lookup has no establishment value, selecting it crashes with an invalid cast. Picking such a location should work, with the establishment selection simply treated as empty, so users can pick any location the list offers.

The handler reads the focused row handle from the lookup's view. It then pulls the "localdeestoque" and "estabelecimento" cells by column name and unboxes each with a direct cast to Guid. If the row has no establishment, GetRowCellValue probably returns null or DBNull, and the unboxing cast on l_object2 throws. The existing comment even states the assumption that both columns hold Guid values. The establishment one is the assumption that fails.

I want to guard only the establishment read. I check whether l_object2 is a Guid and otherwise fall back to Guid.Empty, which callers can treat as "no establishment". I leave the localdeestoque cast strict, since a row without a location id is not a meaningful selection, and I narrow the comment so it only claims that column must be a Guid. Any code that later consumes estabelecimentoselecionado probably needs a look, to make sure it handles Guid.Empty rather than passing it on as a real id. A test should pin down two cases. A row with a null or DBNull establishment should yield Guid.Empty without throwing. A row with a real establishment Guid should still yield that Guid. The location Guid should be set in both cases.